The scripted command host used by the game tests cannot drive several things the new scene tests need. Clicks fire button handlers even when the control is hidden or disabled, and toggles flip without their normal click handling. Taps are always left-button. There is no way to press a Facebook example menu entry by its label, quit the engine, set a field, call methods with optional parameters, or call members of a GameObject by path. Type lookups can hit inactive copies first. Tree dumps should also show positions, menu status and lightning bolt endpoints so tests can check them.

Today `Click` looks for a `Button` and calls `onClick.Invoke()`, or else for a `Toggle` and flips `isOn` directly. Neither path checks whether the control is active or interactable, so a test can click a locked or hidden button and pass, which hides exactly the gating the city screen relies on. I want a click to behave like a real one: find the `Selectable`, reject anything that is not a `Button` or `Toggle`, report when it is not `isActiveAndEnabled` or not `interactable`, and otherwise go through `OnPointerClick` so each control runs its own click logic. That is better than keeping two special cases that copy what the components do. I still need to confirm that the implementations accept a null event argument.

Member calls need more reach. When the target is resolved by path, only its components are searched, so `SetActive` and other members of the GameObject itself cannot be called. I will append the GameObject to that set. When the target is resolved by type, `GetComponentsInChildren(staticType, true)` includes inactive objects in hierarchy order, so an inactive template can win. Ordering by `!activeInHierarchy` puts live ones first and still falls back to inactive ones. After the UnityEvent case, a single argument against a field, which is probably already looked up for that case, should set it. Method lookup currently needs an exact count of arguments. I will accept any overload whose required parameter count is at most the argument count and whose total is at least it, and pick the one with the fewest parameters, so the closest match wins over one that pads with defaults.

For that, `Convert` has to size its result by the parameters, not by the arguments, and fill the missing ones from `DefaultValue`. I will move the per-type conversion into its own `Convert(Type, string)` so the field setter can reuse it. The enum, UnityEngine.Object and `ChangeType` rules stay as they are. One edge case: if a field and a method share a name, a single argument now sets the field. Same-named fields and methods should be rare, but it is worth knowing.

On the command side, `tap` gets an optional fourth word for the mouse button. `Tap` passes it through to both `SetMouse` calls and defaults to 0, so existing scripts are unchanged. A `press` command joins the rest of the words into a label and hands it to the Facebook example `MenuBase.Press`, because those menus are not built from ordinary buttons that `click` could reach. `quit` calls `Engine.Quit` and returns an empty string. `Engine.SetMouse` needs to take a button argument, and `MenuBase` needs a static `Press`, `Status` and `LastResponse`. Those are in other files and I need to check they line up.

The tree dump gains a local position when its magnitude exceeds 0.001, so objects at the origin stay uncluttered. `Describe` gains cases for a menu's status and last response and for a lightning bolt's start and end positions. Both cases go before the catch-all `Component _` case, or that case would swallow them.

Tests should pin down several things: clicking a non-interactable or inactive button returns the "not active or not interactable" message and does not run its handler; clicking a toggle changes its state through the normal path; `press` with a menu label updates the menu's `Status`; a right-button tap reaches the engine as button 1; a call that omits an optional argument gets its default; a one-argument call on a field sets it; and a type lookup prefers an active instance over an inactive one.